Constructing the mock Integra service breaks when it works out the next scan group from the logged BLE devices, which stops the cylinders tab from being exercised in the app tests. It should keep the same numbering: group 1 on an empty table, otherwise one past the highest existing group.

Today the constructor projects `ScanGroupId` from `App.DB.BleDevices`, applies `DefaultIfEmpty(0)`, and takes `Max()`. That is fine in plain LINQ to Objects, but `BleDevices` is a database set. The query provider probably cannot translate `DefaultIfEmpty` with a value followed by an aggregate, so building the service fails before any scan group is written. The intended numbering is still correct, so I only want to express the same thing in a form the provider understands.

I'll take `Max` over a nullable projection, `(int?)x.ScanGroupId`, which returns null on an empty set instead of throwing, and fall back with `?? 0`. This keeps the "empty gives 1, existing up to 3 gives 4" rule, and I'll reword the comment so it no longer mentions `DefaultIfEmpty`. The cylinders tab test should pin down that every cylinder from one scan is logged under a single `ScanGroupId`.